The drone's movement in DroneMoving misbehaves once it has been attached to the leg. After it settles at the surface position, or after the roll back to the leg, it does not come to rest cleanly where it should. These drone transitions should end with the drone fixed at the leg.

In the branch that moves the drone to the surface position, when t reaches 0.9 the code clears _bMoveToHandPos instead of _bMoveToSurfPos. The surface flag stays set, so that branch probably runs again on later frames even after the drone is parented to positionOfLeg. The branch guarded by _bMoveToLegAfterRoll has the same mistake. It also clears _bMoveToHandPos, so the roll return never ends either. It also lerps transform.position toward (0.068, 0.187, -0.25), but that target is a local offset under the leg, the same value it later assigns to localPosition. So during the lerp the drone heads toward a world point and then snaps at the end.

The fix is to have each branch clear its own flag and to lerp localPosition in the after-roll branch. Rewriting the target into world space would be the other route, but the end state is already given as a local position, so staying in local space keeps the two consistent. The scale, rotation and final localPosition assignments stay as they are.

A test should check three things. After the surface move completes, _bMoveToSurfPos is false. After the roll return completes, _bMoveToLegAfterRoll is false. And during the return, localPosition moves monotonically toward the target with no jump. Any other code that depends on _bMoveToHandPos staying unchanged here still needs a look.